The code that maps the static status menu text to a number returns bare integers (0 through 4). The checks that decide whether a static status overrides automatic mode also compare a cast integer against 0. These magic numbers hide what each value means and can drift from the BusyLightStaticStatus enum. The mapping and the checks should be written in terms of the enum's named members.

Right now the switch on staticStatusObject returns 0 for "Automatic", 1 for "Off", 2 for "Green", 3 for "Yellow" and 4 for "Red". Anything unrecognised falls back to 0. Elsewhere, two places decide whether to call SetCheckmark and ApplyStaticStatus with `((int)status) > 0`. Both spots assume the numbering of BusyLightStaticStatus without saying so. If someone reorders or renumbers the enum, the string mapping and the "not automatic" test quietly go wrong. I'll return `(int)BusyLightStaticStatus.X` for each case, with Automatic as the default. I'll rewrite the checks as `status > BusyLightStaticStatus.Automatic`.

I'm keeping the method's int return type rather than returning the enum itself. Its callers probably still expect an int, and this stays a pure readability change. The comparison still depends on every non-automatic member sorting above Automatic, which is worth checking against the enum's declaration. A test should feed each menu string and an unknown string into the mapping and confirm each comes back as the expected enum value.